When installing, updating, reinstalling or removing a plugin fails, for example because the request throws, the plugin stays marked as busy forever. Its commands remain disabled until the app is restarted, even though nothing is running. A failed operation should still end cleanly, so that the plugin returns to an idle state and the user can retry. The error should still be reported as it is today.

Each plugin operation command in PluginViewModel sets IsPluginOperationInProgress, builds a request and awaits _mediator.Send. The flag is cleared only on the line after the await. If Send throws, that line never runs, so the view model stays busy and the commands' CanExecute keeps returning false. Reinstall probably already has a try block around its dialog, but its reset also sits after that block, so it has the same gap. The fix is to move each reset into a finally. I don't want to catch and swallow the exception here. It should keep propagating so that whatever shows a failed command's error still sees it. A finally clears the flag on both paths and leaves that reporting unchanged.

The reset is the same in all four operations. For Reinstall, I attach the finally to its existing try instead of adding a second wrapper. A test can call the private Install, Update and Remove bodies through reflection, using a mediator with no registered handler. It should assert that each one still throws InvalidOperationException and that IsBusy is false afterwards. Reinstall needs WPF for its dialog, so it is harder to cover this way.